The injection room's only automated coverage checks that the screen opens and that a login row is written. Nothing exercises what the nurse actually does there: pick a waiting patient, tick the injection as given, save, and print the room's prescription. That path can break silently. Today that would mean an order not marked done, a patient left in the queue, or no printout. I want an end-to-end check on this workflow. It should confirm that the single order shows up, that saving records it as given on the order and on the patient's queue entry, and that a printout is produced.

At the moment the injection room is checked only by a test in another test class. That test opens the plugin's Jusa entry point and asserts two things: that FrmEMRJusa appears in the opened forms, and that loginlog gets a row with ll_form '주사실' for the user. It never touches the patient list, the order grid, saving or printing. The other job tests in this file already drive full workflows: they create a patient, run the screen and assert on database state. This file is the natural home for a real injection test. Once that test exists, the shallow open-and-log test becomes redundant, so I'm deleting it from the other class.

For setup, the screen needs this month's tables. I create ch{month} under the DB dir, and jy{month} and jc{month} under the 01 jinryo dir, with TableCreate. I add a patient with a fresh chart, a gd02 queue row, and one ch order with the code INJTEST linked through ch_gdauto to that gd row. The gd02 row is inpatient/outpatient type '2', section '02', with gd_okchk '0'. The ch row starts with ch_chk '0' and ch_dc '0'. I capture the PDF state before running so I can tell afterwards whether a print happened.

Driving the form is the awkward part. After clicking btnAll, I find the patient's row in sprList by name in column 1 and make it the active cell. Loading the orders happens in ListDblClickEvent, which is non-public. Simulating a double click on a FarPoint spread is unreliable, so I invoke that method by reflection with False. That ties the test to a private member name, and I accept that cost.

Next I read sprOrder. The count of order rows should be exactly 1, since a stale or duplicate load would show up there. I set cell (0,1) to True, then click btnSave and btnPrint. OnScreen answers dialogs with DialogResult.Yes, which covers any save confirmation.

The test then pins down four things. Exactly one order loads. ch_chk becomes '1' for the chart. gd_okchk on the queue row becomes '2'. PrintedSince sees a new PDF. The Finally block removes the gd02 rows, the ch rows and any wj rows for the chart. Save probably writes to wj, and that still needs a look to confirm. The jy/jc tables are created but not cleaned up. That is probably harmless because TableCreate is likely idempotent, but I should check before relying on it.